Two helpers in the labour-time and criteria module carry behaviour no caller uses. `sessantesimi` also converts "h:mm 1:30" back to hundredths, and `aggiungiCriterio` can overwrite an existing value's width. These unused paths make the helpers harder to read and suggest uses that do not exist. Each helper should do only what its callers need, with documentation to match. Callers should keep working unchanged.

Today `sessantesimi` has two branches. With `bCentesimi` True it parses the hours in hundredths under the current culture, rounds to whole minutes and returns "h:mm H:MM". With False it strips "h:mm", splits on the colon and returns hundredths as "0.00". `aggiungiCriterio` creates the criterion when it is missing and adds the value with its width. If the value already exists, it overwrites the width only when `bSostituisci` is True. As far as I can tell, every caller passes True to the first and False to the second, so the other branches never run.

I am dropping those branches but keeping both parameters. Removing the parameters would mean touching every call site for no gain in behaviour. I am updating the summaries to state what callers pass. Before I commit, I grep the callers once more. After this, a False to `sessantesimi` would send an "h:mm" string into `Double.Parse` and fail. A True to `aggiungiCriterio` would quietly keep the first width instead of replacing it. The rounding of minutes and the output format stay exactly as they are in the True branch today.

Tests should pin the surviving behaviour. Under an Italian-style culture, "1,5" gives "h:mm 1:30", and a value that rounds to a full hour gives ":00". For `aggiungiCriterio`, a missing criterion is created, and adding the same value twice with different widths keeps the first width.